In the capture setup wizard, the Configure, Prepare, Stop and Close buttons can lie on top of other controls, so a user may be unable to see or click them. Every one of these buttons should sit clear of the wizard's other controls.

The database test opens the capture setup wizard, sets dsFramerateNumericUpDown to 50 and presses configureBtn with PerformClick. PerformClick raises the click no matter where the button sits or what covers it, so the test passes even if the button is buried. In the wizard's setup code, the named checkboxes, numeric up-downs and buttons get their Name but probably no bounds. That likely leaves them piled on the unnamed controls in the top-left corner. I place the named controls in rows of fixed-size cells to the right of that corner, starting at x 220. I also give the checkboxes and most of the buttons readable text.

I keep them as direct children rather than wrapping them in a layout panel. A panel would change what wizard.Controls holds and would make bounds relative to the panel, so a check against sibling bounds would no longer mean anything. The test should pin down that none of the four buttons intersects any other direct child of the wizard, skipping the button itself. It needs System.Linq for Cast and Select, which I still need to confirm is imported.